Every other row in the settings page's grids behaves differently from the rest. In the communication-settings grid and the terminal-link grid, only some rows get their editable text boxes or read-only labels; the alternating rows stay as plain cells. Their values are then lost or ignored when the user saves, and in places the page can show stale or unencoded text. Also, when the communication grid shows only the selected host, its single row is not filled in unless it is in edit mode. All rows should look and save the same way, whatever their position.

The handlers that build and fill the grid rows each branch on `e.Item.ItemType`. They reset `intCreatingRow` on the header. Then they only act when the type is `ListItemType.EditItem` or `ListItemType.Item`. One communication-grid branch rebuilds columns 1 to 6 as TextBoxes. Another walks those same columns 1 to 6. Another fills cell 0 from `dtLogComm.Rows[intCreatingRow]`. The terminal grid works on columns 2 to 4. A DataGrid hands odd-indexed rows to these events as `AlternatingItem`, not `Item`, so every second row skips all of this. That is the whole bug. The comment already says the dynamic TextBoxes must be rebuilt on every item creation or they will not survive a postback. On alternating rows they are never built, so `btSaveComm_Click` and the terminal save path probably find no control there and drop that row's values.

The fix is to treat `AlternatingItem` the same as `Item` in each of these conditions. I could instead turn off alternating styling on the grids so every row comes through as `Item`. That would be fragile, though, because the markup or a later style change could bring it back. Widening the check keeps the handlers right no matter how the grid is styled.

The "dtLogComm" branch is a separate case. It fills all seven cells from `dtLogComm.Rows[0]` using `HttpUtility.HtmlEncode`, but today it only does so for `EditItem`. In that mode the grid holds just the selected host, so the only data row is index 0. Index 0 is always an `Item`, never an `AlternatingItem`. When that row is not being edited, it is never filled. So here I add `Item` only, and I fix the comment that claims only edit items are filled. I leave out `AlternatingItem` on purpose: it cannot happen with a single row, and if it did, reading `Rows[0]` for it would be wrong anyway.

One edge case needs care. Alternating rows now run the `intCreatingRow` logic, so that counter has to move forward once per data row, not once per non-alternating row. If its increment sits inside the widened branches, the indexing into `dtLogComm` and `dtTerm` now lines up row by row. Before, it was probably reading the wrong source rows for the second half of the grid. I still need to check where `intCreatingRow` is incremented in each handler, and check the save handlers that read cells 1 to 6 and 2 to 4 for loops that also filter on item type.

A test should bind a grid with at least three rows and check three things. Every data row, alternating ones included, should carry TextBoxes in the expected columns. Each row's cell 0 should match its own source row. After a postback, the edited values from the odd-indexed rows should reach the session table. Separately, in single-host mode, a non-edit row should show the encoded host values.